When a collectable type in a free-roam area has only one item, picking it up never counts toward progress. The unlock count and completion sum stay at zero for that type, so single-item collectables always look uncollected. Counting should match how collected items are actually recorded, so one-of-a-kind pickups register.

The two loops in CollectableManager build keys as "FREEROAM_{area}_{type}_{index}" for every index up to the type's total. One loop feeds GetCollectableUnlocked, the other sums SaveGame.GetInt. For a type with a single item, CollectableControl probably writes the key without the trailing index. So the reader looks up "..._0", finds nothing, and returns 0. The fix is to append "_{i}" only when total is greater than 1. That matches the writer's scheme, so nothing needs renaming.

I could instead change CollectableControl to always write an index. But existing saves already hold the unindexed keys, and migrating them is more work than matching the reader to the writer. The class comment also needs to describe the exception. A test should check both cases: a single-item type stored under the bare key counts as 1, and multi-item types still read "_0" through "_{total-1}". Any other code that builds these keys probably needs a look too.